The header panel colour setters, the label text setter and the list view helpers are called through short names that say nothing about what they do: dtb, dtd, dtc, dta, drw and bqx. bqx even means two unrelated things depending on its arguments: adding an item, or setting a width. Other views call the same operations under different names, and some of those names describe the wrong thing. I want one clear, consistent name for each operation on every form that uses it. That way the chart report form and transaction list stay readable and can't be wired up wrongly, while looking and behaving exactly as they do now.

Right now the chart report form sets up headerPanel with four calls. dtb and dtd get White, dtc gets LightSlateGray and dta gets the light blue-grey FromArgb(234, 240, 242). headerLabel gets its text through drw. In the transaction list control, resultListView.bqx is used for two different jobs. bqx(false, new String[] {...}) adds a row whose twelve values must match the twelve column headers. bqx(70) sets the minimum column width. The panel paints four distinct roles, so I map the calls by those roles. The top colour starts the upper-half gradient, the bottom colour is the line just inside the lower border, then there is the border and the flat fill. So dtb becomes the top colour, dtd the bottom colour, dtc the border and dta the fill.

I don't want to reuse the names another view already has, like SetGradientEndColor or SetMinHeight. Those are the wrong roles: LightSlateGray is the border, not a gradient end, and 70 is a column width, not a height. Copying them would just move the confusion around. Splitting bqx into AddItem and SetMinimumColumnWidth also removes the overload ambiguity. The argument values and their order have to stay exactly the same, so the rendering and the column alignment don't change.

Every caller has to move at the same time. That includes the monthly summary view's footer panel, list view and year combo box, where cbx is overloaded three ways in the same fashion, and the report view. The declarations on the panel and list view types have to be renamed too. Designer-style initialisation code elsewhere probably uses these members as well and still needs a look. A test should pin the panel's border, fill and bottom-line colours to the configured values. It should also check that an added item keeps its values in column order, and that the minimum column width stays at 70.